The GearsShowTheirPedals test spells out the same list of six pedal names twice, once for each gear tap. Any rename, such as the oddly cased "Break", has to be made in both places. The test should name that list once so it stays consistent and readable.

Right now GearsShowTheirPedals loads "gameplay" and taps "drived". It then asserts the expected on/off pattern over an inline array of "drive", "race", "reverse", "Break", "neutral", "parkgear" mapped through On. After tapping "reversed" it repeats the same inline array. Because of this duplication, the two arrays could drift apart if someone edits one, and the assertions wrap across lines for no real gain. I'll hoist the names into a local string array called gears at the top of the test and pass gears.Select(On) to both Assert.Equal calls. That keeps each assertion on one line.

Behaviour stays identical. The order of names is unchanged, so the expected boolean patterns still line up position by position. Select is lazy, but On is evaluated when Assert.Equal enumerates, which is after each tap, so reusing the array is fine. I'm keeping the odd "Break" casing as it is, since that has to match whatever id the screen uses. No other code needs to change.